In the GamePlay scene, pressing Back (Escape) behaves differently depending on how many physics steps fit into a frame. The press can be missed entirely or handled twice, so the quit prompt may never appear or the game may quit at once. Holding a finger on the screen after a catch also makes the dog run again. Back should be read exactly once per frame, and a held touch should not restart the dog.

Right now GamePlay_GameController calls CheckQuitGame from FixedUpdate next to FillHeart. Key-down state is a per-frame value. A frame with no fixed step drops the press, and a frame with two steps sees it twice. The second read probably acts on the QuitGameUI that the first read just opened, and that can quit. The fix is to move CheckQuitGame into Update. I leave FillHeart in FixedUpdate because its drain is meant to follow the fixed timestep. Making everything run per frame would change the gameplay rate. In MyDogController, the else branch clears isTap whenever the start condition fails, including while the dog is active. So a held touch starts the dog again after a catch. isTap should clear only when touchCount is 0. BGSoundController also needs a return after Destroy so a duplicate object doesn't go on to play.

For tests, the harness should set Engine.fixedSteps = 1 by default. A new test presses Escape with zero fixed steps and expects the quit UI to appear. It then dismisses the UI with "no", sets fixedSteps to 2, presses again, and expects the UI to be shown again with no quit. The catch test should keep the touch down for 25 frames and assert exactly one Dog_RunSound.